The test console cannot yet do several things the new UI and library tests rely on. Creating a scripted object always puts it at the scene root, so it cannot go under an existing object. The label filter in "show" matches only the label text, so nothing can be narrowed by path. Fields holding a serialized class or a list of them cannot be set from the console. Printed values are ambiguous: an empty string prints as nothing, and enums nested in objects print as numbers. All of this should work so tests can drive and read the screens reliably.

Today the create path in Targets builds a new GameObject from the name it is given and attaches the scripted component, and nothing more. It has no notion of a parent. I want the name to accept a PARENT/NAME form. I split it at the last slash, use the tail as the object's name, and resolve the head with FindObject, the same lookup the other commands use. I parent with SetParent(..., false) so the local transform stays as created. Splitting on the last slash lets the parent itself be a deep path. A name with no slash behaves exactly as before.

In the label listing, the filter is currently tested against label.text alone. Tests want to pick labels by where they sit, such as "Grid/A/columnHeader". So I build the whole output line, path, " = " and JSON-quoted text, and match the filter against that. Filtering by text still works because the text is part of the line. The checks for enabled and non-empty labels stay in front of it.

For parsing, once strings and objects have been handled, a value that starts with "[" or "{" should go through JsonConvert.DeserializeObject into the target type. Lists and serializable classes can then be set the way the inspector edits them. This check sits before the bool, enum and number parsing, so a plain value is unaffected. In Format, an empty string currently prints as an empty line, which looks the same as no output at all. It should print as "" instead. Enums inside a serialized object print as integers, so I add StringEnumConverter to match how a top-level enum prints. Tests should pin down creating a child under a path, filtering by path, setting a JSON list, an empty string printing as "", and an enum field printing by name inside an object.